After a print preview, the print-out button does not print. The document is drawn for another preview instead of going to the printer, so nothing comes out on paper. Printing after a preview should reach the printer. Previewing first is the normal workflow, so this matters.

The preview path (Button8 here) probably runs PrintDocument1 through a preview dialog. That leaves a preview controller set as the document's PrintController. When the print path (Button10) later calls PrintDocument1.Print() after the print dialog returns OK, that same controller is still in place. PrintPage then fires with PrintController.IsPreview true, and the pages are rendered for a preview rather than for the printer. Form1's PrintDocument2 has the same pattern.

My fix is to set a fresh StandardPrintController on the document right before each Print() call in the OK branch. That way every print-out starts from a printer controller no matter what ran before. The alternative is to restore the old controller once the preview closes, but that depends on every preview path cleaning up after itself. I also need to check any other Print() call sites. The test should open a record, preview, then print with OK, and record IsPreview on each PrintPage. The distinct values must be exactly true followed by false.